The database backup scheduler synchronizes access to its backup list by locking on the list itself. The refresh path replaces that list, so a thread that locked the old instance does not block a thread working on the new one. Refresh, schedule, unschedule and clear can then run over the list at the same time, which risks corrupted schedules or enumeration errors. Every path that touches the list should exclude the others, whatever instance the list currently holds.

Today the refresh method, the schedule and unschedule loops, and the clear routine all use `lock (dbbklist)`. The existing comment in the refresh method admits the flaw: the list instance is reassigned inside the block, so later callers lock a different object than an in-flight caller. Two threads can both think they hold the lock, and one can enumerate the list while another clears or swaps it. The class already has a `lockObject` field. It is probably used for something else, and reusing it could nest with existing locks in ways I would have to trace. So I add a dedicated readonly `listLock` that never changes identity, and switch all four sites to it.

Clear is called from inside refresh while `listLock` is held. Clear calls `UnscheduleAll` and then locks `listLock` again, so both locks re-enter on the same thread. Monitor locks in C# are reentrant, so this is fine. I also update the refresh comment to explain why a separate object guards the list. Any other reads of `dbbklist` elsewhere in the class still need a look to confirm they go through the same lock. A test should run refresh concurrently with schedule and unschedule and assert that no enumeration exception or lost schedule occurs.